The Android map screen in HealthBooking has several misleading or misspelled local names. Lambdas that search the country list use a generic `obj` parameter. The success callback for terrorism alerts is spelled `OnTerrorismoLoadingSuccess`. The list-height helper holds its layout parameters in a variable called `params1`. None of this changes behaviour, but it makes the map code harder to read, search and review, and other screens have the same issues. I want these names made clear and correctly spelled, and the screen should behave exactly as it does today.

The map section now finds a country in two places with `Find(obj => obj.Name == ...)`. One is in SetGeoLocationData, which matches against `location`. The other is in the map-ready path, which matches against `searchEditText?.Text`. The terrorism alert request builds a `RequestHandler<TerrorismResponse>` from `OnTerrorismoLoadingSuccess` and `OnTerrorismLoadingError`, so the two halves of one pair are spelled differently. The method that sizes the expandable list reads `listView.LayoutParameters` into `params1`. It sets `Height` to the total item height plus `DividerHeight` times `GroupCount - 1`, writes the result back, and then requests layout.

None of this is a bug. The problem is how the code reads. Someone searching for "OnTerrorismLoading" would probably expect to find both callbacks and would miss the success one. `obj` hides the fact that the item is a country. `params1` suggests there are several parameter objects when there is only one. I will rename them: the lambda parameter becomes `country`, the callback becomes `OnTerrorismLoadingSuccess` to match its error counterpart, and the variable becomes `layoutParams`. I considered extracting a shared country-lookup helper, because the two `Find` calls look alike, but that is a structural change and not a rename. Renaming keeps the work easy to review and leaves no behavioural risk.

The only rename that reaches beyond a local scope is the private method. I need to update its declaration and the single place where it is passed to the handler. Because the method is private, nothing outside the class should refer to it, but I will still search the project for the old spelling to confirm. The other renames are scoped to a lambda or a method body, and the compiler will catch any reference I miss. The same issues exist elsewhere, so I will rename them in those files too. The find-service screen has an `obj` lambda over services and its own `params1`. The history and notification screens use a `tittle` variable. The home screen has a `faqView` that actually holds the service layout. The profile screen has a `commenstAdapter` field and a bitmap named `b`.

There is no new behaviour to test. The main check is that the project builds and that the map screen still centres the camera on a found country and still shows terrorism warnings when they load. Existing tests, if any, should pass unchanged. A quick manual check of the expandable list height on the map screen would confirm that the divider calculation is still the same.